The model context API is hard to read and use. The state value converters call methods with meaningless names: one gives the current simulation time passed to the runtime error handler, one turns a number of hours into a date, and one gives the model start time. Elsewhere, the size converter calls a different-looking method for the same current-time value. Readers cannot tell what these calls do without digging into them. The model context members should have descriptive names, and every caller should use them consistently. Behaviour must not change.

In this converter, `ConvertFrom` first checks for infinity and reports through `runtimeErrorHandler`, passing `GetModelContext().d()` as the first argument. It then converts the hours value with `A(number)` inside a try/catch. That catch handles `ArgumentOutOfRangeException`, `OverflowException` and `ArgumentException`, reports an out-of-range error, and leaves the result as no date. The reverse direction subtracts `f()` from the DateTime and converts the span to hours, so `f()` must be the model start time. The first argument to the error handler is probably the current time in hours. Nothing is wrong at run time. The problem is that these names hide their intent, and the size converter uses `GetCurrentContext()` for what looks like the same role.

I'm renaming the members rather than adding wrapper methods beside them. Wrappers would leave two names for each operation, and the old ones would keep spreading. The new names are `CurrentHours()`, `HoursToDateTime(number)` and `StartTime()`. I'm also moving the size converter's `GetCurrentContext()` calls to `CurrentHours()`. I still need to confirm that both old methods return the same thing before I merge them. While I'm in here, the element definition's `DKa` collection becomes `States`.

A rename touches every caller. That includes the nullable double converter and column, the boolean and integer converters, the size converter, and the state collection, plus any others the compiler reports. The exception handling, the message arguments and the NaN return for a missing value all stay exactly as they are. Tests should check three things: that an infinite input and an out-of-range input each still report an error and return null, and that a DateTime round-trips through hours relative to the start time.